The rule for laying an animation key while keeping the easing of a key already at that time is written out three times: in the scene graph's rest-turn keying, in the scene view model and in the ImGui editor session. The copies already differ in how they write the time tolerance. Keying should behave the same from every entry point, with one shared definition that UI code and core code both use.

Today `KeyRestTurn` handles each bone that has rotation keys with an inline loop. It starts from `KeyEase.Smooth`, walks every existing rotation key, and takes the easing of any key whose time is within `NodeAnimation.SameTime` of the target, so the last match wins. It then calls `WithKey` with the current `RotationEulerDegrees`. `SceneViewModel` and `ImGuiEditorSession` each hold a private shared `Keyed` that does the same thing for any channel. The view model's copy compares against `NodeAnimation.SameTime`, and the session's copy compares against a literal 0.0005 seconds. I will put one public `Keyed` in this scene-graph module. The UI layers can already reach core code, and `KeyRestTurn` lives here, so it can call `Keyed` directly. A fourth private copy, or a helper inside one of the UI classes, would leave the drift in place.

The shared version keeps the session's literal 0.0005 and its comment. I still need to check that `NodeAnimation.SameTime` has that same value. If it does not, keying from the view model and from rest-turn would quietly change behaviour. Both UI classes drop their private copies, so every call site there has to point at the module's function. A test should check four cases: re-keying at an existing time keeps that key's easing, a time just inside the tolerance also keeps it, a time outside it gets Smooth, and when several keys match, the last one's easing is used. `KeyRestTurn` should still increment `changeCount` once per keyed bone.